The loading indicator shown while a view model has IsLoading set does not appear as a small centred 150 by 150 box. Its size is being read as a proportion of the parent, so it renders wildly oversized. It should be a fixed-size box centred on the page.

The helper wraps the loading stack layout in an AbsoluteLayout and adds it with the bounds Rectangle(0.5, 0.5, 150, 150) under AbsoluteLayoutFlags.All. The comment above it even states the consequence: every value counts as proportional, so 150 by 150 becomes 150 times the parent's width and height rather than device units. That is the bug. The 0.5, 0.5 position is meant to centre the box, and 150 is meant to be an absolute size.

The fix is to switch the flags to PositionProportional. The position stays proportional and centred, and the width and height become absolute units. The alternative would be to keep All and express the size as a fraction. That would make the box scale with the page, which is not the intended fixed size.

The comment has to be rewritten to match the new flag. The IsVisible binding to IsLoading stays as it is.

A test should check that the child's layout flags are PositionProportional and that its bounds stay 0.5, 0.5, 150, 150.